The portal controllers no longer build against the logging library. Every error-handling catch block calls FWLog.DoLog with LogLevel.Error, and that enum member no longer exists in the log core's LogLevel type. Controllers for disciplines, materials, login, filters, systems and equipment elements fail to compile. Errors must still be logged at error severity, with the same messages and the same BadRequest responses to clients. Nothing should change in how the portal handles or reports failures; it just needs to build again.

Today each controller action wraps its work in try/catch. In this controller that covers load, insert, edit and delete of a discipline. Each catch calls FWLog.DoLog(LogLevel.Error, …) and then returns BadRequest, either with the exception message for ExistingEntityByIdException or with "Exceção inesperada" otherwise. The enum member LogLevel.Error no longer resolves. The logging library probably now spells its levels in upper case, so the member to use is LogLevel.ERROR. That is a compile break, not a behaviour bug.

I could add an alias such as a static Error member or a wrapper in the portal, but C# enums can't be extended from outside. A shim would also hide the library's naming and go stale. The simpler fix is to use LogLevel.ERROR at every call site. The edit stays mechanical: the message strings, the catch ordering and the responses are untouched.

The same replacement is needed in the other controllers that log errors. Some of them use the fully qualified Log.core.log.LogLevel, and those need the same rename. I should search the whole solution for LogLevel.Error and for any other old-style members like Warning or Info, since they may have been renamed too. Those still need a look. A build of the portal project is the main check. Beyond that, a controller test that triggers the generic exception path should confirm that BadRequest still returns "Exceção inesperada". If FWLog can be observed in tests, it should also confirm that the entry is recorded at ERROR level.